In the test road scene, the built truck's box body hangs too low: its bottom reaches the level where the wheels meet the ground, so the body can rub the road instead of riding on the wheel colliders. The truck should sit on its wheels, so driving tests are meaningful.

The scene places the truck at y = 1.5 and gives it a BoxCollider of size 3×2×8 centred on the transform. Its underside therefore sits at about y = 0.5. The -90° yaw does not change the vertical extent. The new road tests expect the wheel meshes to rest at y ≈ 0.5 and the truck to reach roughly 150–161 km/h under gas. With the body's underside at that same height, it probably touches the ground and adds friction or contact forces. That would make speed, wheel placement and possibly the below-ground reset check unreliable.

Rather than moving the truck or the wheels, I keep the collider's footprint and raise its bottom. I shift the centre up by 0.5 and reduce the height to 1.5, which puts the underside near y = 1.25 and the top slightly higher than before. This leaves clearance for the wheel colliders to carry the body. Wheel positions and suspension set elsewhere in this builder still need a look to confirm they reach below the new underside. The tests should pin down that gas reaches top speed and that the wheel meshes sit at ground height while driving.